When an egg hatches, the old egg's sprite stays in the scene's list of items checked for Y-sorting, even after its game object is destroyed. That leaves a stale entry behind. Hatching should fully drop the old bird's sprite from the depth-sorting bookkeeping.

In GameScene, the removal path for a bird object takes it out of DataManager's birdObjects, allObjects and allBirdsCheckY, then destroys the game object. It never touches allItemsCheckY, even though the egg's BaseAnimation is registered there. After hatching, the list keeps a reference to a destroyed component, and any later Y-sort pass over allItemsCheckY probably iterates over a dead entry. The smallest fix is one more Remove on allItemsCheckY in the same spot, mirroring the sibling lists, so every caller of this removal path benefits. Hunting down each caller would be the wrong place for it.

In FishTests I grab the egg's BaseAnimation before touching it, assert it is in scene.allItemsCheckY, and after the hatch completes (FishAI present) assert it no longer is. The first assertion proves the second means something. Without it, the test would pass trivially if the sprite had never been registered.